The special-dungeon tests tap the map overlay's toggle by a path that no longer matches how the test scene is set up. The tutorial now finds that overlay as "Map Overlay" on the foreground canvas. The tests should tap the toggle where it really sits, so they reach the special map and keep exercising the dungeon-jobs flow.

OpenSpecialMap plays the first game and opens the Quest menu. It then taps "mapOverlay/Special Dungeons Toggle" twice: once before connecting through Facebook with the test token, and once after. The test setup now destroys the tutorial's own main canvas and points tutorial.mainCanvas at zomon.foreground. It also renames zomon.mapOverlay to "Map Overlay", which is the name the tutorial looks it up by. With that rename, the old "mapOverlay/..." path probably stops resolving, and both taps would miss.

I'm updating both tap paths to "Map Overlay/Special Dungeons Toggle" and leaving the scripts otherwise alone. The name contains a space, so it stays inside the escaped quotes, as the old path already was. I'm changing the test to follow the scene rather than keeping the old name in setup, because the tutorial needs the new name. Any other tests or scripts that tap through "mapOverlay/" still need a look. The tests should confirm that both taps land, including the one after the Facebook connect and the optional turnedAway check.